The spectrum analyzer control leaks GDI+ resources every time it repaints with the GPS or MON indicator visible. The rounded-rectangle shape built for each badge is never released, so long-running displays accumulate undisposed graphics objects. The badges should look exactly the same, but each paint should release what it creates.

When the GPS or MON badge is drawn, the paint code calls getRoundedRectangle(GPSrect, 8) or getRoundedRectangle(MONrect, 8) and passes the result straight into grfx.FillPath with _labelColorBGLight. The returned object is a GraphicsPath, which wraps a native GDI+ handle. Because it is created inline and never stored, nothing disposes it. It waits for the finalizer, and a control that repaints often builds up native handles faster than collection clears them.

The fix is to hold each path in a local inside a using block and fill it there. That way it is disposed as soon as FillPath returns, even if the fill throws. I am keeping getRoundedRectangle as it is and leaving ownership with the caller, which matches how a factory returning a disposable normally works. Caching one path per badge would also work, but the rectangle's X is recomputed from _specRect and _freqInfoRectWidth on every paint, so a cache would need invalidating. Other callers of getRoundedRectangle elsewhere in the file probably need the same treatment and still need a look. A test should check that the badges render unchanged.